The product settings screen has three problems. The first two weighing-mode boxes only fall back to their defaults of 1 and 2 when the third mode value is missing. If that value is set but one of theirs is not, they show an empty value. Simply opening the screen rewrites ScaleType in the ini file before the user changes or saves anything. The MSSQL server and database checks are skipped whenever the preceding chain-store check applies. Each box should default on its own missing value, opening the screen should not write settings, and both validations should run.

On load, lbl0801 and lbl0802 decide their fallback by testing FlagCzfs0, but then use FlagCzfs1 and FlagCzfs2. If FlagCzfs0 is present and FlagCzfs1 or FlagCzfs2 is missing, the box gets an empty value instead of "1" or "2". Save_Click writes null for a box left at its default, so a config can easily hold FlagCzfs0 without the others. That makes the mismatch a real round-trip bug. Each box should test its own key, as lbl0803 already does with FlagCzfs0. I'll also correct the comment that describes the old behaviour.

The scale-type switch handler calls ini.SetValue("Product", "ScaleType", code) unconditionally. It probably also runs while the form is being populated, so loading the screen writes the value before the user does anything. The handler already has an init flag in scope. I'll guard only that first write with !init. I'll leave the EMPTY branch and the later database-backed overwrite alone; whether they should also be skipped during init still needs a look. A test should check that opening the screen leaves ScaleType unchanged in the ini file, and that a user-made switch still writes it at once.

In the validation, the MSSQL checks hang off an else-if after the chain-store condition. When that condition is true, a missing server or database name is never reported. I'll make the MSSQL block a separate if that runs only when Result is still empty, so the first error still wins. Tests should cover a chain-store config with MSSQL and an empty server, which should give the server message. They should also cover one with an empty store code, which should still report only the store-code message.